The logging helper has small pieces of clutter that make it harder to read. The logger factory builds a throwaway argument array. The level filter casts both enums to int just to compare them. The event-log registration failure goes through a temporary exception variable before throwing. Clean these up without changing any behaviour.

Three spots in this helper carry needless ceremony. createLogger declares a local object array only to pass it straight to Activator.CreateInstance. The static IsToBeLogged casts both LOG_LEVEL_e values to int before comparing, but C# compares enums of the same type directly, and the result follows the same underlying values. The catch block for ex2 builds a local bigEx and then rethrows it in parentheses. I'll pass an inline array to CreateInstance, compare the enums directly, and throw the new Exception in one statement. I'm deliberately not touching the `as LoggerAbstract` cast or swapping to a generic factory, since either would change how unexpected types behave.

Each rewrite has to be exactly equivalent. The message text built from m_sourceName and ex2.Message stays identical. The `<=` filter must keep its direction, so a level passes when its value is at or below the filter value. A quick test should check IsToBeLogged at equal, lower and higher levels. It should also check that createLogger still passes the file name to the logger's constructor.